Copying a GLS subunit through its Subunit-based constructor only brings over the base Subunit part. The GLS-specific values (supported functions, fail code, latitude, longitude, altitude and their precisions) are filled in only when the device copy code sets them by hand. Any other code that copies a GLS subunit gets zeroed position data. Copying a subunit should carry all of its values. The RAE subunit has the same gap and needs the same fix.

Right now GLSSubunit(Subunit src) just calls base(src) and does nothing more. The device copy loop makes up for this with an object initializer that reassigns SupportedFunctions, FailCode, Latitude, LatitudePrecision, Longitude, LongitudePrecision, Altitude and AltitudePrecision. That makes the constructor a partial copy, and only that one caller knows what else to copy. I'll move those assignments into the constructor, guarded by an `as GLSSubunit` cast. A plain Subunit passed in then still works and just keeps the defaults. The loop can then call new GLSSubunit(subunit) alone. I'm keeping the parameter type as Subunit instead of adding a GLSSubunit overload, so existing callers that pass a base reference still get the full copy whenever the runtime type is GLS. The values are copied as they are. SupportedFunctions is copied by reference if it is a reference type, just like the current initializer does.

RAESubunit has the same pattern and gets the same treatment. Its loop comment should now say that the constructor copies the RAE-specific values. A test should copy a GLSSubunit that has non-default coordinates, precisions and fail code, and check that each field matches. It should also pass a plain Subunit and check that the GLS fields stay at their defaults.